When a wall is edited into a degenerate state, with zero length, zero or negative height, or coincident center-line points, it keeps its previous solids and visualization. It then goes on showing stale geometry. A degenerate wall should end up with no solids and no leftover visualization.

ConstructSolidGeometry returns early when Length is near zero, when Props.Height is not positive, or when the two centerLine points are nearly coincident. These checks run before DisposeVisualizationObject and ClearSolidGeometry are called. So a wall that was valid and then becomes degenerate skips the cleanup. It keeps the solids and the visualization node from its last good state, and they no longer match its properties. The simplest fix is to move the degenerate checks below the dispose-and-clear step. Every call then starts from a clean state, and the early return leaves Solids empty. I'd rather do that than add a second cleanup path inside the guard, because one ordering covers all three cases.

Callers that read Solids or the visualization after a degenerate rebuild probably need a look to make sure they handle an empty result. A test should build a valid wall, set its height to zero (and separately its length), rebuild, and assert that Solids is empty and the old visualization object has been disposed.